The brush hardness the user sets does not always come back after a restart: dragging the slider to 59, for example, reopens as 58. Separately, when project files get moved, the main undo and redo history still point at the old paths and can restore broken references. Both should behave correctly.

The hardness slider's ValueChanged stores pHard as pHardBar.Value / 100f. On DragEnd the setting is saved as (int)(pHard * 100f). For values like 59, the float product comes out as 58.99999, and the cast truncates it to 58, so the saved setting is off by one. Rounding with Math.Round before the cast gives back the exact integer. I could save pHardBar.Value directly instead, but rounding keeps the handler reading pHard, the same way the pSize handler reads its own field.

The test should drag the hardness slider until it reaches exactly 59, close the form, reload the settings from the file, and check that the new form's pHardBar.Value is 59. The current check compares floats to three decimal places, which would catch a 0.01 gap, but it only checks whatever value a click at a quarter of the bar's width gives, and that can miss the truncation.

In the branch that runs after files have moved, pUndoL, pRedoL and ovThumbs are already cleared, because they hold old paths. The general undo and redo stacks probably hold the same kind of path data, so I clear them there too. That way an undo cannot bring back a stale path.